The iSCSI masking-and-mapping providers store the initiator map key in variables named after a Fibre Channel WWPN. On iSCSI that key is the initiator IQN, so the name misleads anyone reading or maintaining this code. Rename it consistently so the code reflects the protocol, with no change in behaviour.

In this provider, each entry of GetIscsiInitiatorMap is split into its key and a targetInfo value. For every IQN in targetInfo.Iqn.Values it builds a SCSIProtocolController from nas, that target string and the key, then wraps it in a ConcreteDependency1 with the antecedent. The key is held in initiatorWwpn, a Fibre Channel term, even though an iSCSI initiator map is keyed by the initiator's IQN. Nothing is wrong at runtime. The name is simply inaccurate, and next to targetInfo.Iqn it suggests a mix-up between FC and iSCSI identifiers.

I rename the local to initiatorIqn and leave the loop, the constructor argument order and the dependency construction as they are. A local rename alone would leave the other iSCSI providers inconsistent. So I apply the same rename where they build SCSIProtocolController or StorageHardwareID from the map key, including the out argument of StorageHardwareID.ParseInstanceID. Behaviour should not change, so existing enumeration tests should still pass without edits. A useful check is that the controller instance IDs for an initiator reaching two targets come out the same as before.